The invoice-import module in the billing application no longer builds against the current shared helpers and models. Several calls use a parameter name, optional flag or constructor argument that the infrastructure no longer offers. The item models also changed how the line order ("Ordem") is typed, and the `.GetValueOrDefault()` calls no longer fit. I want this module brought back in line so it compiles and behaves as before: importing transfer invoices, bi-taxation item lookup, returns against entry invoices, and the confirmation dialogs. It blocks every build of the application until it is fixed.

The module talks to shared infrastructure in a few places. The bi-taxation item query builds dynamic parameters with `CNPUtilsInfra.MontaSQLParametrosDinamicos`, passing the item list plus a list of column names ("FMI.ITEM_ESTOQUE", "FMI.ORDEM") under the named argument `columnsToExclude`. It then calls `DbContext.ObterLista` with `inLineSql: true`. Two other queries, the transfer-invoice item lookup and the one keyed on empresa, revenda and contato, pass the same flag. The confirmation prompts throw `BeltaroException` with the message, an empty string and a named `dialogo`. The item-copy code calls `.GetValueOrDefault()` on `Ordem` when filling the bi-taxation entries, `devol.Ordem` and `devol.ContaNotaDevol`.

All of these are compile-time mismatches with the current signatures. The helper's list parameter is probably named `colunas` now, so I pass it under that name. That list names the columns the dynamic parameters are built from. Whether the helper treats them the same way the old exclusion wording suggested is something I still need to check in its body before I trust the results. `ObterLista` probably no longer takes an `inLineSql` flag, so I drop it at all three call sites. I could add an overload back in the data layer, but other modules already use the current signature. I would rather match it than widen the shared API for one file. I still need to confirm that the dynamic `IN`-style parameters from `MontaSQLParametrosDinamicos`, merged with the note through `CNPUtils.MergeObjects`, bind correctly without inlining. That is the real behavioural risk here.

For `BeltaroException`, the empty second argument filled a slot that probably no longer exists. Because `dialogo` is named, dropping the `""` keeps the dialog attached and the message text unchanged. Both prompts stay the same: the service-invoice cancellation warning and the "Confirma Importar NF" question. The code still lets the caller repeat with 'S' or 'N'.

`Ordem` is the subtle one. Calling `.GetValueOrDefault()` only compiles on a nullable, so the source `Ordem` on the import and entry item models is probably now a plain integer. In that case assigning it directly gives the same values as before. If the targets were made nullable instead, a null order could now reach `CriaRegistroFatMovimentoItemDevolucao` where it used to become zero. I will check the model definitions before settling this. `ItemEstoque` keeps its `.GetValueOrDefault()`, since that property has not changed.

Related edits elsewhere fit the same effort. `RetornaCodTributacao` gains a default for `IndicadorPresenca`, and the movement-item model gains `CodBenefFiscalRbc`. This file needs neither, but callers of the tax-code method may shorten their argument lists.

Tests should cover three things. The bi-taxation query should return the expected items for a note with several item/order pairs, which shows the dynamic parameters bind without inlining. A return against an entry invoice should record `Ordem` and `ContaNotaDevol` equal to the entry line's order. Both confirmation paths should throw `BeltaroException` carrying the yes/no dialog with the original message.